Several cart and order actions fail badly when the network drops or the server says no. Removing a cart line, cancelling an order and placing an order offline should each show an error alert and leave the screen as it was, with no loading spinner stuck on. A cancel the server rejects should also tell the user it failed. On the orders list, a slow "load more" that finishes after the user has switched status tabs must not mix old orders into the new tab. These paths need tests so they stay fixed.

At present, cancelling an order posts to the cancel endpoint with no try/catch and ignores the status code. A connection failure probably escapes the async void handler, and a refused cancel passes silently before the list reloads. LoadOrders resets the spinner and _isLoadingMore only after the catch, and it appends any page's answer to whatever list is showing. So if page 2 of "Tất cả" arrives after the user taps "Đã huỷ", its orders land in the cancelled tab. Cart removal and checkout probably have similar gaps offline, and I still need to check their handlers. The fix is to catch and alert in each handler and to hide the spinner in a finally. In LoadOrders, a page-1 load bumps a version counter, and an answer whose version is stale gets dropped. I prefer that to cancelling the in-flight request, because callers never await LoadOrders.

For the tests, AppSession gains Online(false), which points the app's base URL at an address that can't be reached. It also gains a Slow predicate that delays chosen requests, and Loading, which reads the spinner. In the removal test I first tap "(❌)" offline and assert the "Không thể xoá sản phẩm: " error, that "Canxi Nano D3" is still listed, and that Loading is false. Then I go back online and keep the existing success check. For the order list, I make page 2 slow, do "more" and switch to "(Đã huỷ)" in one Do. Then I assert HD1002 shows and HD1001 does not.

Cancelling HD1006 should log "Không thể huỷ đơn hàng (OK)", since the server probably refuses it. Cancelling HD1004 offline should log the message with the exception text appended. The empty-cart checkout test becomes a checkout-failure test. It opens the cart while the item is still there, then checks the "Lỗi kết nối: " error offline. Only after that does it empty the cart through the API, probably so the offline tap reaches the network rather than stopping on an empty cart.